Every report test class repeats the same setup and teardown. Each one implements the class fixture over AmbienteRelatorios plus IDisposable, holds its own message-box responder that answers OK, clears the store and prepares the program in its constructor, and disposes the responder afterward. RecebimentosTests is one of them. The copies can drift apart, and a new report test has to copy the lot again. The goal is a single shared starting point for all the report test classes, with no change to what any test checks.

Today RecebimentosTests implements IClassFixture(Of AmbienteRelatorios) and IDisposable itself. It keeps a private ambiente, a RespondeMensagens(DialogResult.OK) and a hoje field. Its constructor calls Limpa and PreparaPrograma before inserting its own sale items, and Dispose releases the responder. MesasCartoesTests, MovimentosTests, ItensDaVendaTests, ComissoesTests, ProdutosVendidosTests and LicencaRelatoriosTests carry the same block. Some of them also declare antes as two months back, and LicencaRelatoriosTests has no hoje.

I'll put this in an abstract base class, TestesRelatorios, next to AmbienteRelatorios. It implements the fixture and IDisposable, exposes ambiente, mensagens, hoje and antes as protected read-only fields, does the clear-and-prepare in a protected constructor, and disposes the responder. I prefer a base class over a helper method that each constructor calls. A helper would still leave the fixture interface, the fields and the Dispose method duplicated in every class.

Each subclass keeps a constructor taking AmbienteRelatorios and calls MyBase.New(a) first. That preserves the order: clear and prepare, then the class-specific inserts. For LicencaRelatoriosTests, that class-specific work is its DELETE on gw_impressor. The field names stay the same, so test bodies compile unchanged. Classes that never used antes or hoje just inherit them unused.

I should check that xUnit still provides the fixture when IClassFixture is declared on an inherited base, and that the responder is still created per test instance. It is, because it is a field initializer on the base. The existing tests are the check. Every one of them should pass with identical assertions.